Tests and UI code still use bare magic numbers for the measurement-memory size, command addresses and channel status codes. These are hard to read and easy to let drift from the poller's definitions. The tests should refer to the named values the poller already exposes, so they stay in step with it.

In the test file, two values are still written as raw numbers. The measurement-wraparound test sets MeasAddress to 8192 - 16. The calibration-read test expects Calibre_Point to equal 5376 plus step % 4 * 32. Elsewhere the UI is moving to Wpoll.MeasMaxAddr, Wpoll.Cmd.* and Wpoll.CmdStatus.*. The UI's percentage formula masks MeasAddress with MeasMaxAddr - 1 and divides by MeasMaxAddr, which implies MeasMaxAddr is 8192. The calibration progress code uses Wpoll.Cmd.GetMainTab_DateCalibre where 5376 used to be. If the tests keep the literals, they could silently disagree with the poller later.

I only swap the literals for those names and leave the arithmetic alone: minus 16, the 32 stride, the 128 address step. I also leave the expected frame address 8176u in the Frame call as a literal. It is what the device frame should carry, so pinning it keeps the test meaningful even if the constant changes. The tests still check the last two weights after wraparound, and the Calibre_Point/Calibre_Address sequence over the 24 steps.